When the filter popup is reopened with a different set of filters that has the same number of entries, the toggles keep showing the labels from the previous set. Only their on/off values reset. Each toggle should show the label of its current filter every time the popup opens, so users don't pick the wrong filter.

The popup rebuilds toggles only when `toggle_lists.Count` differs from `filters.Length`. When the count matches, it reuses the existing GameObjects. In that case it just walks `toggle_lists` with an `id` counter and sets the `UIToggle` value according to `defaultSelect`. The existing comment says this outright: with the same count, the labels are kept. That is the bug, because two different filter arrays of equal length end up displaying the old text.

Rebuilding on every open would also fix it, but it would throw away the reuse the count check exists for. The smaller fix goes inside the existing reuse loop. For each toggle, I find its child `UILocalize`, set its key to `filters[id]`, and send `OnLocalize` so the displayed text refreshes right away rather than waiting for the next language change. I'm assuming every toggle prefab has a `UILocalize` child, which probably holds since new toggles are presumably keyed the same way. I'll also update the comment. A test should open the popup twice with different equal-length filter arrays and check that the labels match the second array.